Many activity tests end with the same three-line check that the MasteryWrapUp scene loads after the successful POST to /Activity/End/ and that MasteryHub loads after the wrap-up. The copies are easy to drift apart and hard to read. I want one shared ordering check that every such test calls, so the rule lives in one place.

Today each test finds the index of "scene MasteryWrapUp loaded" in the log and asserts it is greater than the index of "POST /Activity/End/ -> 200". It then searches for "scene MasteryHub loaded" starting at the wrap-up index and asserts that is greater too. The same lines sit in thirteen test files. Any tweak, such as a message change or a stricter check, would mean editing every copy. The copies also hide what the assertion is for.

I will move the logic into a single helper, AssertWrapUpAfterTheEndThenTheHub(log). It probably belongs in a shared test base class or static helper so that every test class can reach it; I still need to confirm where it goes. Each call site keeps its own server and activity-specific assertions and only swaps the trailing three lines. There is one edge case: if the End call is missing from the log, IndexOf returns -1, so the first comparison can pass for a different reason than intended. The helper is the natural place to assert that each marker is present, and I should check whether it does. The existing tests that now call the helper cover it, as long as each still fails when the order is wrong.